Several oscilloscope panes share one page, and each runs a background polling loop that rebuilds its chart while a single shared order flag is set. That flag cannot tell the panes apart, so setting it for one pane redraws all of them, and no one pane can be refreshed on its own. A second problem is that each chart rebuild attaches its mouse, wheel, zoom and context-menu handlers again, so they stack up and fire repeatedly. Each pane should react only to its own order, and each handler should fire exactly once per event however often the chart is rebuilt.

In this pane the polling thread loops forever and checks FenreRelCommunications.Parameter.multiOsciOrder. When that is true, it marshals a chart rebuild through Dispatcher.Invoke. The sibling panes poll the same boolean, so one order drives them all. The shared Parameter now offers a per-pane array, MutiOsciOrder, and the other panes read indices 0, 1 and 2. This pane takes index 3. I need to confirm that the array has at least four slots and that whatever sets the order writes the right slot. Otherwise this pane never refreshes, or it throws an index error inside a thread that never exits.

The second problem sits in SetupDefaultChart. It subscribes MouseMoveEvent, MouseDownEvent, MouseUpEvent, ContextMenuBuilder, MouseWheel and ZoomEvent on m_ZedGraphControl with +=. The polling loop rebuilds the chart while the order flag is set, so this setup probably runs many times against the same control. Each run adds another copy of each delegate. A single wheel tick would then zoom several times, and the context menu builder would add duplicate items. I could guard with a "handlers attached" boolean, or move the wiring into the constructor. The smaller fix is to unsubscribe each handler with -= right before subscribing it. Delegate removal matches on target and method, so removing a handler that was never attached is a harmless no-op, and the first call behaves as it does today. The other panes get the same paired -=/+= treatment so they all behave alike.

A test should call SetupDefaultChart several times on one control and check that each handler fires exactly once per event. It should also set only MutiOsciOrder[3] and check that only this pane redraws.